On the claim form, a payee's usual funding purpose is only offered when the payee has none yet. If someone picks a purpose that differs from the payee's existing usual one, nothing asks whether that purpose should become the new default. Where a partner organisation manages the arrangements, that question should not appear at all. New claims also need a warning when the invoice number carries one of the organisation's administration-invoice words, because such an invoice pays from a different pot. The deducted amount and GST portion must keep showing exactly what they show now.

Right now the claim form, when it is editable, has one question about defaults. `DefaultPurposeOffer` asks it, and it only covers a payee that has no usual funding purpose. A payee whose usual purpose is X, claimed under Y, passes silently. For new claims the form also runs `form.ReferenceFinding`, which reads the invoice number against the people it could name. Nothing reads the number against the organisation's own administration-invoice wording, which now sits in tenant settings as `AdministrationInvoiceHints`. The two derived figures call `ClaimRules.ExcludingGst` and `ClaimRules.Gst` directly.

For the new question I need to know which payee and purpose are picked on the open form. So I keep the built form in an `_openClaim` field and add a `WarmPair` lookup. It resolves the payee and purpose either by label or by current selection, and it returns null in four cases: no payee is named, an index falls outside the payee list, the payee's usual purpose is `None`, or the picked purpose already equals the usual one. The `None` case belongs to `DefaultPurposeOffer`. I leave that offer in place beside the new question rather than folding the two together, because it also fills the purpose from the payee's default.

The "yes" action calls `WarmPair` again at the moment of answering instead of capturing the pair when the prompt is drawn. That way the default is set for whatever pair is current, and nothing is saved if there is none. A note beneath the question spells out what changes from then on and says that no other line is affected. The question must stay quiet where an arrangement is `ManagedByPartner`. That flag comes from `_payments`, which is only read once the fields are wired, so I set a nullable `seeded` in `_afterWire`. Only `true` suppresses the question; null does not.

Talking to the server goes through a small client-side `TenantApi`, created lazily on first use. Its `AdminFee.ReferenceHints` starts reading the settings the first time it is asked and returns an empty list until they arrive, or for good if the read fails. I pass `Changed` as the callback so the form redraws once the hints land. The new warning on new claims reads as "bad", just like the reference finding. The match ignores case and skips blank hints, so an empty entry in settings never matches every number. `PartnerApi.SetArrangementDefaultAsync` wraps the existing call that sets an arrangement's default purpose.

I move the figures behind `FundingCalc` so the form's arithmetic sits in one client-side place. `Shown(n, guessExcludesGst: true, gstUnsplit)` reduces to `ExcludingGst(n, !gstUnsplit)`, the same as today, and `GstPortionOf` is `Gst(n, true)`. The gating that leaves the GST portion empty for an existing unsplit claim stays as it is. The `Or` overload with a fallback, added alongside, covers the note's wording when no purpose is picked.

Tests should pin down the following. `Shown` equals the old expression for both values of `gstUnsplit`. `NamesAnAdministrationInvoice` matches regardless of case, ignores blank or whitespace hints, and returns false for an empty hint list. `WarmPair` is null for a payee with no usual purpose and for a purpose equal to the usual one, and non-null when they differ. The question is hidden once any arrangement is partner-managed. Answering yes after changing the selection sets the default for the newly selected pair.